The update check and the download steps in RWOS2 Setup have their web addresses written directly into the code. These are the version file, the new setup executable, ExtendAero.dll and the installer ISO. If any of those files moves, or if someone wants to test against their own server, the program has to be edited and rebuilt. The addresses should be read from the application's configuration, with today's addresses kept as the defaults, so that a deployment or a test can point the setup at different locations without touching the code.

Today, Timer1's tick handler stops the timer and builds an HttpWebRequest from a fixed version-file address. It reads the whole response and compares it with the running version. The update path has two branches. One deletes the old RWOS2_Setup.exe and ExtendAero.dll under C:\RWOS2\App Data\RWOS2 Setup first; the other skips the delete. Both branches then download the same two files from literal addresses, start the new setup and close the form. The ISO button on Form4 also downloads from a literal address. Because of this, nothing can be redirected without a rebuild. It also means a test that wants to serve its own version string cannot aim the update check at a local server.

My plan is to add an ApplicationSettingsBase class under RWOS2_Setup.My, reachable through My.MySettings.Default, with four application-scoped string settings: VersionUrl, SetupUrl, ExtendAeroUrl and IsoUrl. Each setting gets a DefaultSettingValue equal to the address used today, so behaviour does not change when the config has no entries. I prefer this to a private constant or a command-line argument. The My namespace already exists in the project, and config overrides need no code change. The user-scoped ActivatedKey setting in the same class gets no default value. Both download branches in the tick handler must switch to the settings. I also need to change the Form4 ISO download to IsoUrl, or the job is only half done.

The percent-encoding in the setup address and the plus sign in the ISO name have to be kept exactly as they are in the defaults. Tests should serve a version string from a local process and point VersionUrl at it. A matching version should show Form3 and hide Updatefinder. A different version should set Label4 to "Downloading updates...". In that case Form3 should stay hidden, and the form's own buttons should still minimise and then close it, with Timer1 disabled.